The network interface file carries a pile of using directives and an alias set (JabberTask, MelvizoDialog, the ProtocolLibrary namespaces, the engine tasks and xml namespaces, and several NordaVel event and game namespaces), plus an alertDialog field that nothing needs any more. The game push listeners now live in their own task classes. The wanted outcome is a network interface that pulls in and declares only what it actually uses, so it stays readable and its dependencies stay honest.

Right now the file imports libjingleCSharp.Source.engine.Tasks, libjingleCSharp.Source.xml, NordaVel.Events.Messages, NordaVel.Events.Tasks, NordaVel.Graph, NordaVel.GameDetails and NordaVel.Game.Enums, plus the whole ProtocolLibrary family. It also defines aliases for JabberTask and MelvizoDialog and keeps an AlertDialog field named alertDialog. Push handling for leader, turn update and money distribution is moving into standalone XmppTask listeners under NordaVel.Tasks, and those now do their own parsing. That probably leaves most of these imports unreferenced here. I would rather trim them and drop the unused field than keep them around, because stale aliases hide the real dependency graph and make it easy to write new code against the wrong layer.

The risk is that a removal breaks something that still resolves through one of these namespaces or aliases. Uses of JabberTask are one example, since they resolve only through that alias; enum types from NordaVel.Game.Enums are another. I need to check each remaining type in the file against the namespaces it still imports. alertDialog has to have no readers or writers anywhere in the class. The main check is that the project compiles cleanly. A smoke test should confirm that login still works and that the table pushes still arrive through the new listeners.